The report sections for soil thrust and shaft cross-sections still set their picture cells with the old mix of alignment, image-format and sizing options. These no longer match the vocabulary the rest of the report code is moving to, and they probably no longer match what the MideVan report library offers. The pictures in these tables should be embedded as JPEG and fit within the cell box they already request. Each picture cell should be centred both vertically and horizontally, the same way as in the other report chapters, so the generated document looks consistent and the module builds.

In the soil-thrust block there are four picture cells. Each one calls Img_SpintaTerreno with its own fraction of a2 (-0.25, -0.5, -0.75 and -1 times a2) and writes to its own file from System.IO.Path.GetTempFileName. Each cell gets a style through StileCrea, with Allineamento set to RelAllCella.Centrato. The picture is then embedded with RelImgFormato.Senzaproporzioni and RelDimImmagine.AutoRidimensiona in an 8 by 6 box. The two shaft-section cells work the same way: they call Img_SezioneFusto at -0.5 and -1 times a3_1 and use a 16 by 8 box. If the drawing routine returns False, the cell gets the "ERRORE"/"ERROR" text, so the row keeps its cell count.

The other Relazione partials are moving to one naming scheme. Alignment goes from Centrato, AllCella_CentroCentro or sinistra to VCentroHCentro and VCentroHSinistra. Format goes from Tutto or ImgJpg to Jpeg. Sizing goes from Autom_Larghezza_e_Altezza, DimImm_Medium or ProRapp to Massime. This file still uses the old members Centrato, Senzaproporzioni and AutoRidimensiona. The library's enums have probably been consolidated, so these names would either fail to compile or mean something different from the rest of the report. I want every chapter to produce images and cells the same way.

The fix I choose is the direct one. Every picture cell here gets VCentroHCentro, Jpeg and Massime. I keep the box sizes, the drawing calls and the offsets exactly as they are. I considered mapping Senzaproporzioni to some "stretch" option, because the old name suggests an image scaled without keeping its proportions. But the neighbouring chapters use Massime for their temp-file drawings, with Jpeg in two of them, so I follow them. I also considered setting a table-wide default alignment instead of styling each cell. But the surrounding code sets alignment on each cell after StileCrea everywhere, and the error branch depends on that: a cell holding only error text should also sit in the centre of its box.

There are a few edge cases. GetTempFileName gives a path with a .tmp extension, not .jpg. Whether the embedder cares depends on how Img_SpintaTerreno and Img_SezioneFusto write the file and how the library reads the format flag. I still need to check that those routines actually write JPEG data, and not WMF or BMP, now that I am declaring Jpeg. Massime probably treats 8 by 6 and 16 by 8 as maximum width and height and keeps the aspect ratio. That changes the look compared with an unproportioned stretch, and I will confirm it in the library. The failure branch stays unchanged. The cell still exists and is centred, so the grid stays two cells wide in the thrust rows.

Beyond this file, I will search the remaining Relazione partials for any leftover Centrato, Senzaproporzioni or AutoRidimensiona, and for the other legacy names (Tutto, ImgJpg, DimImm_Medium, ProRapp, AllCella_*). Otherwise one stray chapter will break the build or render differently. The RelAllCella used here unqualified must resolve to the same enum as RelStileCel.RelAllCella used elsewhere. I should check the imports.

A test should generate the report for a case that includes the thrust tables and the shaft section. It should check that each picture cell is centred in both directions, that each image is embedded as JPEG within the 8 by 6 or 16 by 8 limits without distortion, and that the six temp files are distinct. A second case should force a drawing routine to return False. That case should check that the cell shows the localized error word and the row still has its two cells.